The staff ledger code in this service is inconsistent and wordier than it needs to be. The file already refers to ledger entry types through a short alias in some places, such as the installment check, but other signatures still spell out the full enum name. The private helper that records a ledger entry takes several lines to do one simple thing. The ledger query is also split across lines unevenly. I want these spots tidied so the file reads uniformly. Behaviour must stay exactly the same: balances, the entries that are posted, and per-type monthly sums.

The ledger method loads every entry for a staff member dated before `to`, ordered by `Date` and then `StaffLedgerEntryId`. It derives the opening balance from entries before `from` and then walks the rest. The `Post` helper builds a `StaffLedgerEntry` from the staff's clinic and id, the type, amount, date, note, optional plan id, creator and `DateTime.Now`. It hands the entry to `db.Add` and returns that same object. The monthly summary has a local `Sum` function that totals the month's entries of a given type. Nothing here is broken. The problem is consistency: the file already uses the alias `E` (for example `E.Installment`), yet `Post` and `Sum` still take `StaffLedgerEntryTypeEnum`.

I'll switch both of those parameter types to `E`. That should be a pure rename, as long as `E` is an alias for that same enum. Since `E.Installment` is compared against `EntryType` right next to `Sum`, it almost certainly is, but I'll confirm the using directive. For `Post`, I'll make it an expression-bodied member that returns `db.Add(new StaffLedgerEntry { ... }).Entity`. The generic `Add` returns an `EntityEntry<StaffLedgerEntry>`, and its `Entity` is the very instance passed in. Callers therefore still get the tracked object, and any plan id or identity they read after `SaveChanges` behaves as before. This relies on `db` being a `DbContext` (or something exposing the generic `Add`), which I should check. A non-generic overload would return a weakly typed entry and would not compile against the declared return type. I'd rather do this than keep the explicit local variable, because the one-liner states the intent directly and matches the terse style used around it.

The query gets joined onto a single line. The filter, ordering and materialization stay identical, so the SQL and the tie-breaking order used for running balances do not change. I'm deliberately not touching the opening-balance computation, the `Signed` helper or the plan loop.

No callers need updating, because the signatures are type-identical. Existing tests around the ledger should pass unchanged. Ideally they pin down three things. First, posting an entry returns an object that ends up persisted with the given fields and `CreatedId`. Second, opening balance and running balance match for a chosen year and month. Third, the per-type monthly sums, including installments tied to a plan, come out the same as before.